When a list query in the DAO layer is given a limit of 1 together with a sort or shuffle, it returns the whole list instead of a single element. Any positive limit should cap the number of returned items, so limit=1 gives one result, e.g. one random pick.

Two list-returning methods in the DAO namespace share the same tail: the list is optionally sorted with `comp` (or shuffled), then trimmed with `RemoveRange` only when `limit>1 && limit < milista.Count`. Because of the `>1`, a limit of 1 skips the trim. The first method even has a comment saying this is how it behaves. Asking for a single random or top-sorted element therefore returns every row, and callers probably fall back to taking the first item themselves. Every other limit value already works, so this looks like an off-by-one rather than a deliberate rule.

I'll change both conditions to `limit>0` and rewrite the comment. Zero and negative limits still mean "no limit", and a limit at or above `Count` still leaves the list untouched. Tests should check that limit=1 with a sort returns only the first sorted element, that limit=1 with a shuffle returns exactly one item, and that limit=0 returns everything. I still need to check whether any callers rely on limit=1 returning the full list.